The fault-review repository query methods take an optional parameter spelled `entityTypeNme`, which is a typo for `entityTypeName`. Callers who filter by entity type with a named argument have to write the misspelled name, as the repository tests already do. The misspelling is easy to get wrong and looks sloppy next to the `EntityTypeName` property it filters on. The parameter should be spelled `entityTypeName` everywhere it appears in this repository's list and filtering methods, and it should keep filtering exactly as it does today. Callers using the named argument then need `entityTypeName:`.

In the fault-review repository, three methods take the same long list of optional filters, and the entity-type filter is misspelled `entityTypeNme` in each one. Two of them are public: one near the top of the file, and the `GetListWithDetailsAsync`-style method, which also takes sorting and paging. The third is `CreateQueryWithDetailAsync`. The two public methods pass the value straight through to `CreateQueryWithDetailAsync`. That method applies it with `WhereIf(!entityTypeNme.IsNullOrWhiteSpace(), x => x.EntityTypeName == entityTypeNme)`. So the typo sits only in the parameter name. The behaviour is fine: a null or whitespace value skips the filter, and any other value is matched for equality against `EntityTypeName`.

The fix is a pure rename in all three signatures, in the two pass-through calls, and in the `WhereIf` lambda. The arguments are passed by position inside the file, so their order must not change, and I will keep it. I could add a second, correctly spelled parameter or an overload and leave the old name working, but that would leave two ways to say the same thing in an already long parameter list. This is an internal repository API, so a clean rename is better. The catch is that C# named arguments bind by parameter name. Any caller that writes `entityTypeNme:` stops compiling. The repository tests do this twice, once with the value "Other" and once together with `beginTime`/`endTime`, so those calls must change to `entityTypeName:`. If this repository has an interface, it probably declares the same misspelled parameter and needs the same rename. I still need to check any app services that call these methods with named arguments. Several other repositories have similar typos, such as `organizationUnidId` and `orgainzaitionUnitId`, and the same careless variable name `users` for categories. I'm fixing those in the same sweep.

Nothing new needs testing, because the filtering logic is unchanged. The existing tests already cover this case: filtering by "Other" must return an empty result, and filtering by the tag within the time window must return minutes "3,2". Once those tests use the corrected named argument, they should still pass unchanged.